GPUAnimInstance subscribes to the race message relayer's late-update event but never unsubscribes. When an instance is destroyed, the relayer keeps calling into it, which can touch destroyed objects and leaks handlers. Destroyed instances should stop receiving late-update callbacks.

Right now, during setup, GPUAnimInstance fetches MonoLazySingleton<DORNEMEXRaceMessageRelayer>.Instance and adds do_late_update to its e_OnLateUpdate event. Nothing ever removes that handler. The relayer probably lives longer than the animated objects, so after one is destroyed its delegate stays in the event. Each late update then runs do_late_update against a dead component and its renderer and property block. It also keeps the instance reachable, so handlers pile up as objects spawn and die.

I'll hold the relayer in a field and remove the handler in OnDestroy. I'm not going back through the singleton's Instance accessor in OnDestroy, because during scene teardown or application quit a lazy singleton may build a fresh instance or already be gone. Using the stored reference avoids that. The null check covers instances destroyed before setup ever ran, and Unity's overloaded null also covers a relayer that was destroyed first. A test should destroy an instance, then fire the relayer's late update and check that the handler does not run and nothing throws.